The restore button writes its report to a fixed path under C:\Program Files\LORREFEN\…, and writes errors to the root of C:. Both fail or scatter files when the client is installed elsewhere or cannot write there. The report and error log should go next to the running client, wherever it is installed.

In button1_Click, rfile is hard-wired to the report under C:\Program Files\LORREFEN\LORREFEN - Melrarel Client\Log. The catch block logs the exception message with File.AppendAllText to C:\Melrarel_Restore_Report.txt. Both assume one install location and a writable drive root. Neither holds on a machine installed elsewhere or for a normal user. I will build both paths from AppDomain.CurrentDomain.BaseDirectory with Path.Combine: the report in a Log subfolder, the fallback log directly in the base directory. BaseDirectory follows the running client, so there is no setting to keep in sync.

Edge cases: the Log folder may not exist under the base directory. How rfile is written later still needs a look, to see whether it creates the folder first. Path.Combine needs System.IO imported in this file. I should check that. A test should pin down that the report lands under the base directory's Log folder, not in a fixed absolute path.